The code that draws the standard centre box and the hot and cold point markers asks GetStdMarker for marker types by names that don't match the current IR_MARKER_TYPE members. These three markers should be looked up under the right types so they draw again.

Right now the centre box path calls GetStdMarker with IR_MARKER_TYPE.BOX. The hot/cold path calls it with IR_MARKER_TYPE.HOT or IR_MARKER_TYPE.COLD, depending on drawHotMarker. The enum appears to name these members CENTER_BOX, HOT_POINT and COLD_POINT instead. So the old references probably either fail to compile or, if the short names still exist with other meanings, fetch a marker other than the centre box or hot/cold point. I still need to confirm which case it is in the enum.

The fix is to point the three calls at the matching members and leave everything else as it is. The centre box still goes through DrawRectangleEllipseLineMarker with no colour. The hot marker still gets red (255, 0, 0) and the cold marker blue (0, 0, 255), only when marker.Visible is true. I won't add aliases to the enum, since that would keep two names for the same marker. I should also search the project for any other uses of the old names. A test should check that each drawing path requests the marker type it is meant to draw.